When a user downloads cancelled ("Huy") invoices by creation date and the main server returns nothing, the tool is meant to fall back to the destination (archive) server. Today that fallback just repeats the same main-server query, for both the buyer-tax-code search and the search without one. So cancelled invoices that have moved to the archive are never found, and the download count stays at zero. The fallback should actually search the destination server, so that archived cancelled invoices are found and counted.

In this branch, when textEdit_MSTBuyer has text, the code calls GetListInvoiceOneToDateCreaterBuyerTaxCodeHuy. If the list is empty, it calls that same method again with identical arguments. Without a buyer tax code, it does the same thing with GetListInvoiceOneToDateCreaterHuy. Comments above each fallback even say that it calls the same query as the first one. The second call is therefore pointless: it can only return what the first call already returned. AmountInvoiceDownload then adds a count that never includes archived rows. Other download paths in the project already fall back to AtServerDestination variants, and a similar loop is being fixed the same way for the buyer-tax-code Huy and the Loi searches. That tells me the intended design is "main server first, then destination server."

The fix is to point each fallback at the matching AtServerDestination method. The arguments stay the same: _comboxSelectValue, the date range, series and seller, plus textEdit_MSTBuyer.Text in the buyer case. The misleading comments go as well. I keep the existing Count == 0 guard. That guard means a partial result on the main server never triggers the archive lookup, which matches how the other paths behave.

I still need to check that both destination methods exist in ControllerInvoice with these signatures, or add them, keeping the newest-year-with-rows archive search the other destination queries use. A test should seed cancelled invoices only in an archive table and assert that the date-created Huy query, with and without a buyer tax code, returns them through the destination methods.